When a GearCamera finishes device init, listeners of OnDeviceInitFinish (such as the camera rigs) cannot place the rig's slider. The event fires before the root is reset and before the rotator, scaler and slider are looked up. Listeners should get a fully set-up rig when the event fires.

Right now the init method sets EnableRaycaster and then raises OnDeviceInitFinish. Only after that does it call SRHelper.Reset(m_root) and look up "Rotater" and "Rotater/Slider" into m_rotator, m_Scaler and m_Slider. Any handler that calls SetSlider or reads the slider during the event probably finds those fields unset or stale. Even if a handler did get through, the Reset that runs after it could undo whatever it changed. The existing comment admits that callers run before Rotator and Slider are set.

The fix is to raise the event last, after the reset and the child lookups. Wrapping the slider accessors in null guards would only hide the problem and still let Reset wipe the listener's work. I will also reword the comment so it says the event now runs after setup. The test should subscribe to the finished-init event and call SetSlider(Vector3.forward, true) there. It should then assert that the call succeeded and that GetSlider(true) returns Vector3.forward afterward, which proves Reset no longer overwrites it.